Several controls on the configurator form still have meaningless or misleading names. The four labels on the EC2 "Смена ключа сектора" group are named label19, label21, label22 and label23. The CPUID label's click handler is called label1_Click. The MPL key box's key filter is called tbxKemMpl_KeyPress. The "Режим эксперта" checkbox uses the cbx prefix that every combo box on the form uses. This makes the form code hard to read and search. Every control and handler should have a name that says what it is and what it belongs to, without changing any behaviour.

The designer code builds the EC2 sector-key group from four caption labels, label23, label22, label21 and label19. They read "Тип ключа:", "Номер сектора:", "Старый ключ:" and "Новый ключ:". Each sits beside a control that already has a proper name: cbxEC2KeyType, cbxEC2SectorNum, tbxEC2OldKeyValue and tbxEC2NewKeyValue. The neighbouring block label is already lblEC2BlockNum. The expert-mode checkbox is cbxCOExpert, the same prefix as cbxM6Addr, cbxCOTypeSelct and the other combo boxes. When I read code like cbxCOExpert.Checked, I have to stop and check the type. Two handlers carry names unrelated to their controls. lblCPUID.Click is wired to label1_Click, and tbxMPLKey.KeyPress is wired to tbxKemMpl_KeyPress.

I will follow the naming pattern the form already uses. The labels become lblEC2KeyType, lblEC2SectorNum, lblEC2OldKeyValue and lblEC2NewKeyValue, each matching its partner control. The checkbox becomes chbxCOExpert, so the cbx prefix stays reserved for combo boxes. Its handler becomes chbxCOExpert_CheckedChanged. The other two handlers become lblCPUID_Click and tbxMPLKey_KeyPress, following the control_Event pattern. I considered a lighter fix: keep the field names and add comments, or rename only the runtime Name strings. Both leave a mismatch between the field and its Name, and the whole point is that they read the same.

Every rename has to be applied in several places at once. These are the field declarations, the instantiation, the Controls.Add into groupBox6 or groupBox11, the property block and its header comment, and the Name string. The Name string matters because tests look up controls by Name. The handler methods have to be renamed together with their event wiring, or the build breaks. Code that toggles the checkbox also needs updating, including the port-open and port-close enable logic, the form reset that clears Checked, and the CheckedChanged handler that enables btnCOCmdDelOne and btnCOCmdDelALL only while it is checked. The compiler will catch any field or method I miss. It will not catch string lookups.

That is the edge case to watch. A test that still asks for "cbxCOExpert" compiles fine and only fails at runtime, when it cannot find the control. I will search the whole project for the old names as plain strings, not only as identifiers. Any resource files that key properties by control name probably need a look too, since a stale key there would fail without an error.

While I am in these files, the command-sending methods build a SlipFrameCodec in a local called g, then call SendPak and write gbTxBuf and counter to serialPort1. I will give that local a descriptive name as well. This is a rename only. The frame bytes and the counter passed to Write stay exactly as they are.

Nothing here should change behaviour, so the existing UI test is the check. It should find the checkbox under its new Name. Setting it to checked should enable btnCOCmdDelALL. After btnCOCmdDelOne is clicked, the checkbox should be unchecked and btnCOCmdDelOne disabled. After a delete-all the button should be disabled again. If those steps pass using "chbxCOExpert", the rename is wired through the designer, the handler and the enable logic correctly.